In the movement state that shows the climb/drop prompt, the button texture locals are named `image` and `image2`. That makes it easy to mix up which texture belongs to Jump and which to Drop. Rename them so the code reads clearly, and keep the prompt text and behaviour exactly as they are.

When this state is entered, it bumps the energy component by 5 if there is one. It then gets two button textures through `PopupButton.GetButtonTexture`, one for "Jump" and one for "Drop", stored in `image` and `image2`. From these it builds `displayText`: a "Climb" segment only when `CanClimb()` returns true, then a "Drop" segment every time. The names say nothing about which action each texture is for, so a reader has to go back to the call arguments to check that Climb really uses the Jump texture.

I'll rename the locals to `jumpImage` and `dropImage` after the action keys they come from. I'll leave the out-parameter calls, the string concatenation and the `CanClimb()` branch alone, so the text passed to `PopupButton.DisplayText` is the same character for character. That includes the trailing space after "Climb". Both variables are local, so nothing else needs to change. A test, if one is added, should check the prompt text in both cases, with climbing allowed and not allowed.